The PVP profile we send to the other player carries only the hero key. The opponent therefore never learns the chosen army, special powers, their levels, MP, summon interval or cooldowns. The full profile should arrive intact and be readable on the other side, so battles use the real loadout.

Right now SerializePvpFile writes only pvpProfile.HeroKey into the stream. The existing test just reads that one string back with a BinaryReader. Everything else a battle needs about the opponent is dropped, and nothing exists to turn the bytes back into a PVPProfile. I'll extend the writer to cover the rest of the profile: SelectedSummonArmy and SelectedSP as comma-joined strings, then both level dictionaries as a count followed by key/value pairs, then CurrentMP, SummonInterval, and the CoolDownTimer list with its count first. I'll add a matching reader that fills a fresh PVPProfile in the same order. Keeping writer and reader side by side makes the field order easy to keep in step.

An empty SelectedSP would split into one empty string, so for that list I drop empty entries. SelectedSummonArmy has fixed slots, so I keep its plain split. The comma join also means list entries must not contain commas; that is probably fine for ids like "G04" but needs a check. The test should round-trip a random rival and compare SelectedSP and SelectedSummonArmyLevel, not peek at raw bytes.